The Worklist tests do not go through the program's real start-up steps. Each cloud test builds its own pieces by hand: its own local cache repository, the cache folder path provider, feeding the upload queue, and setting ApplicationInfo's role or level directly. Those steps can drift from what the program actually does after the licence check, and the installed role (Author or Transcriptionist) cannot be tested as the installer writes it. The tests should start the way the program starts, optionally for a given installed role. Afterwards, everything should be torn down cleanly so that tests do not leak state into each other.

Today the shared test set-up only places a temporary program folder, loads the dictation property configuration, saves default settings and initializes UserSettController. The rest past the licence check is assembled inside each test. CloudWorklistTests creates a LocalCacheRepository, initializes it, and hands it to WebDriveQueueUploader. CloudServerTests registers a LocalCacheFolderPathProvider and an ILocalCacheRepository itself, and saves and restores ApplicationInfo.I.Level. The program is getting readInstallation, which reads Role and Level from the installer's key under INSTALLATION_REGKEY, and prepareStart, which gathers the post-licence steps. The tests should run those same steps instead of copying them.

I will add a Start helper to TestEnvironment. It registers a LocalCacheFolderPathProvider on the application directory, so the cache sits in the temporary folder. It then calls readInstallation and prepareStart. When a role is given, Start first writes it as the Role value under HKEY_LOCAL_MACHINE, exactly where the installer puts it. That is better than setting ApplicationInfo.I.Role directly, because it exercises the real read and its fallback to Author/Pro. Start calls End first, so a test that starts twice, or a leftover from an earlier test, begins clean.

End has to undo everything Start did, even when Start never ran. It clears the uploader and disposes the repository only if one is registered. It unregisters the repository and path provider and deinitializes FolderDSManager. It deletes the Role value without throwing if the value is missing, then rereads the installation so ApplicationInfo returns to the defaults. Writing under HKEY_LOCAL_MACHINE probably needs elevated rights on the test machine, which is worth checking. Deleting only the Role value is not enough if Level is ever written in a test.

The cloud tests then call Start after UseFolder and take the repository from ObjectFactory. Their Dispose methods call End in place of the hand-written teardown. CloudServerTests has to set BrokerServerAddress after Start, in case the start steps touch it. Tests should pin down that a started environment hands the upload queue the same registered repository. They should also check that a written role is what ApplicationInfo reports, and that End leaves no role behind for the next test.